The delta/measure cursor position model is out of step with the shared unit and cursor-mode enums. It still refers to the old member names: millimetre and inch units, the distance unit category, and the Delta and Measure cursor moving modes. Those names no longer match the current vocabulary, so this file has to use the current names (Millimeter, Inch, Length, Individual, Paired) to build alongside the sibling position models. Behaviour should stay exactly as it is. Unit choices, unit-conversion eligibility and how reference and delta edits move the cursors must not change.

Today this model builds its delta property in one of two ways. The first registers unit parameters for millimetres and inches under the user's chosen distance unit. The second, when the model is not used for a cursor and the bounded value's unit is convertible, fixes the unit to millimetres. That convertibility test asks whether the bounded value's unit category is the distance category. OnReferenceChanged switches on the moving mode. In Delta mode it recomputes the delta, in Measure mode it moves the measure cursor, and any other mode falls to the throwing default. OnDeltaChanged returns early unless the mode is Measure.

The shared enums now use the names Millimeter, Inch, UnitCategory.Length and CursorMovingMode.Individual/Paired, and the sibling position models do not use them yet either. So this file needs the same one-to-one mapping: Mm to Millimeter, In to Inch, Distance to Length, Delta to Individual, Measure to Paired. I'm not adding aliases or conversion shims. A pure rename keeps the logic identical, and the switch stays exhaustive over the two supported modes, so the throwing default keeps its meaning. The mapping has to be exact. If Delta and Measure were swapped, reference changes would move the wrong cursor and delta edits would be applied in the wrong mode. The code comments still describe the modes as Delta and Measure. That wording is probably worth aligning later, but it doesn't affect behaviour.

Tests should cover several cases. In Individual mode, a reference change updates the delta. In Paired mode, it moves the measure cursor. A delta edit outside Paired mode leaves the cursors untouched. A non-cursor model whose bounded value is in a length unit gets a millimetre-based property. A cursor model gets both millimetre and inch parameters.